The circuit settings and circuit local data classes each carry their own copy of the same plumbing: the parent circuit reference, its Parent property, the code that builds the "prefix + circuit number" file name and circuits-folder path, and a Dispose that clears the parent. Keeping the two copies in step is error-prone. Both should share a single definition and keep the same behaviour and the same S#/L# files.

Today hCircuitSettings derives from hStorableBaseItem and keeps a private _Parent, a Parent getter and a virtual Dispose that nulls _Parent. Its initialization sets FileName to "S" plus (_Index + 1) plus _FileExtension. It sets FilePath from _Parent.ParentDispenser.GetPathForSection with the Settings section and the Circuits owner. hCircuitLocalData does the same with "L", the Local section and _Parent.Settings.Index. I am introducing an abstract base between hStorableBaseItem and these two classes. It holds a protected _Parent, the Parent property, Dispose, and a helper that takes a prefix, an index and a section and sets both file properties. Because _Parent becomes protected, the existing assignments in each Initialize keep working unchanged.

I could have placed the helper on hStorableBaseItem itself. It needs ICircuit and the circuits owner, though, so it belongs to a circuit-specific layer. The index + 1 numbering must be identical to before, so existing S1.xml and L1.xml files still load. The helper dereferences _Parent, so it must run after _Parent is assigned. A test should check that a circuit at index 0 still writes S1 and L1 in the right section folders.